In the quotation-sending screen (frmCotizar), reactivating a request is supposed to be allowed only while no supplier has quoted it. Today the check that looks for existing quotations for the selected request does not work. A request that already has a quotation in tblTableCotizacion does not get the "Imposible reactivar la solicitud" refusal, or the check misbehaves in some other way. This risks reopening requests that suppliers have already answered. Reactivation should succeed for a request with no quotations and be refused, leaving everything as it was, for one that has them.

The reactivation handler builds the condition idSolicitud = n and calls objFunciones.getSelectQueryInt to get an idCotizacion for that request. Only when the result is 0 does it ask for confirmation and reactivate. The call currently passes "idCotizacion" first and "tblTableCotizacion" second. From the argument names, the helper probably expects the table first and then the column. With the order reversed, the query targets a nonexistent table, and the helper probably falls back to 0. That would make every request look unquoted, so the guard never stops anything. I still need to confirm the helper's parameter order and how it handles errors before I rely on this.

The fix is to swap the first two arguments so the lookup actually runs against tblTableCotizacion. I'd rather not rewrite the check as a dedicated count query. The helper is used throughout, and the call here is simply wrong, so correcting the argument order keeps the behaviour consistent with other call sites. It's worth checking other getSelectQueryInt calls for the same mistake. One edge case: if an idCotizacion could itself be 0, a quoted request would still pass. The test therefore uses 7.

The test should drive the real UI path. It opens frmCotizar from the menu, selects the row for each folio in dgvSolicitudes, double-clicks it, and invokes TSBReactivatS_Click, answering Yes to any confirmation. It prepares two authorized requests with partidas, each inactive (activo 0) and with a row in tblTableCompra. Only the second gets a quotation from PRV01. It then asserts three things. The refusal message "Imposible reactivar la solicitud" appears. The free request ends up with activo 1 and its tblTableCompra row deleted. The quoted request keeps activo 0 and still has exactly one tblTableCompra row.